When a printed district plan includes a district with a hole, meaning an area it surrounds but does not include, the PDF paints that hole in the district's colour. The printout then shows the left-out area as part of the district. Holes in printed districts should stay unfilled, as they do on screen, while every ring's border is still drawn.

At present, for each district in an inset, the PDF printing loop goes through every ring of districtMultiMapShape.Vertices. It calls DrawPolygonWithFill on each ring by itself, using the district's fill pen. An inner ring that marks a hole is therefore filled just like the outer ring. It paints over the area the outer fill should have left open, and the hole is lost. The fix is to fill all of a district's rings as a single even-odd figure, so a point enclosed by two rings comes out empty. I plan to convert each ring with ConvertLatLonToXYList first, using the inset's view, rect and rounding-from-zoom. Then I set the clip rect, make one pdf.FillPolygon call over the whole list, draw each ring's border separately with districtBorderPen, and reset the clip. This depends on the PDF layer having a multi-ring FillPolygon and SetClipRect/ResetClipRect, which I need to check or add.

Districts with no hole, or with several separate islands, still fill correctly under even-odd. A test should build a district that surrounds a left-out voting district and print it. It should then check that no fill in that district's colour covers the hole's centre an odd number of times.